The auto-number lock, unlock and last-serial update code locks on Fields.fLock, but Fields' shared lock is to be referred to as fsLock. All three paths must still use that one lock, so that lock checks and serial writes never interleave.

Today LockAutoNumber, UnlockAutoNumber and setLastSerialValue each lock on Fields.fLock. The comment in LockAutoNumber states the intent: checking or taking an auto-number lock, releasing it, and writing last serial values all share one lock. The work is to point these three places at Fields.fsLock. The comment names the lock too, so it has to follow, or it will mislead the next reader. Whether Fields still keeps a separate fLock, and what else locks on either name, still needs a look.

I could give this file its own private lock object instead, but that would split the critical section. Lock checks would then no longer be ordered against whatever else in Fields takes the shared lock. The simpler and more faithful path is to switch all three call sites together, since leaving even one behind breaks the "never interleave" guarantee. A test should check two things. First, a second LockAutoNumber call for a field already held by another owner fails until UnlockAutoNumber releases it. Second, setLastSerialValue running in parallel with those calls does not corrupt the stored serial state.